In the quick test detail view, tapping a binary output button does not always change that output. Each button flips a local short/open flag that `LoadData` never sets. So if a contact in the first frame is loaded as short-circuited, the first tap sets the flag to short and writes ShortCircuit again. The output does not change, and the user has to tap twice. Each tap should toggle the contact from the status it actually has, so the first tap after loading opens a closed output and closes an open one. The same problem exists in the sequencer test screens.

Each of `BinOut1_Click` through `BinOut4_Click` starts by flipping its own `IsBinOutNShort` flag. It then sets the button image and writes either ShortCircuit or the open state into `FrameList[0].BinOutConfig.BinaryOutputContacts[n]`, where BinOut1 to BinOut4 map to indexes 0 to 3. `LoadData` fills the fields and icons from `FrameList[0]` but never touches these flags, and its own summary says so. The flag therefore holds whatever it had before the load. After data is loaded, the flag and the stored contact status can disagree. The icon then shows the loaded status, but the first tap writes a value based on the stale flag.

The contact status is the real state, so I want the click to derive the new flag from it. I'll set `IsBinOutNShort` to whether `BinaryOutputContacts[n].Status` is not ShortCircuit. A stored short becomes open on the tap, and anything else becomes short. The rest of the handler stays as it is: the image and the status write still follow the flag.

Another option the code suggests is to sync the four flags inside `LoadData`. That works only if every path that changes contact status also remembers to update the flags. Reading the status at tap time removes that duplication entirely. The flags stay in place because the rest of each handler, and probably other code, reads them.

For edge cases: a status other than ShortCircuit is treated as open, so the tap turns it into ShortCircuit. The handlers still assume at least four contacts in frame 0. I'm not changing that, and a missing index would fail just as it already would. The `LoadData` summary has to change, because it currently documents the bug. It should say that a tap toggles from the stored status.

The two sequencer fragments follow the same flip-the-flag pattern. They index `FrameList[CurrentFrameIndex]`, through `OwnerController` in one and `OwnerControllerMaster` in the other. I'll give them the same fix so all three screens behave alike, and update the comment in one of them that describes toggling the flag first. A test should open the detail view and set contact 0 of frame 0 to ShortCircuit. It should then call `LoadData` on the detail view fragment, tap `lnBinOut1` once, and assert that the contact is now OpenCircuit. That pins down the first-tap behaviour that fails today.